The report tests open the viewer form and read its page texts on their own, so they depend directly on the ActiveReports viewer control. Each test class also repeats the same form and message-box plumbing. The report tests should get page texts through shared test support, like the other test classes.

Right now ReportTests imports GrapeCity.ActiveReports.Viewer.Win. It finds the "Viewer1" control on the open frmViewer and casts it to Viewer. It then maps the Document.Pages to strings. That ties this file to the viewer's control name and type. The other test files are already moving their repeated plumbing into shared helpers: the message-box timer becomes MessageBoxes, form teardown becomes CloseAll, and brigade DB setup becomes NewBrigadeFile. Page extraction belongs with those helpers, so I call PageTexts(f) and drop the import.

Everything around the call stays the same. The test still asserts the form title starts with "甲市_" and still closes and disposes the form in Finally. PageTexts has to live in the shared support and return the same per-page strings as before, probably as a list, so the existing expectations keep matching. I should check that it still finds Viewer1 and that no other test file still uses the Viewer import.